When I use Open Database from the menu and pick a file that isn't an AstroNote database, the app shows an error but carries on anyway. A plain text file renamed to .mdb, or an Access file with no ImageData table, still ends up as the current database and its path is saved in the settings. Afterwards the app is stuck pointing at an unusable file. The app should show the message, refuse the file, and keep working with the database that was open before.

Right now UpdateDatabaseJapaneseToEnglish in MainForm is a Sub. If the file has no ImageData table it shows a warning and falls through. If anything throws while the file is opened or checked, the Catch shows "データベースの確認中にエラーが発生しました。" and exits. Neither path tells the caller anything. So the Open Database handler goes straight on to CheckAndAddSystemBFields and then updates the stored database path, even for a file it just called invalid.

I'll turn it into a Function returning Boolean. It returns False after the missing-ImageData warning and in the Catch, and True otherwise. The menu handler then exits early when it gets False, before any field additions or path update. The doc comment has to change, since it promises the caller always goes on. Other callers of UpdateDatabaseJapaneseToEnglish, if there are any, probably still work because they can ignore the return value, but each one needs a look to decide whether it should honour the result too. I'm keeping the message boxes inside the function rather than throwing, so the user still sees the same text.

The test opens the main form on a valid database and drives the file dialog twice. The first pick is a text file named Text.mdb, which should produce the error message. The second is a real mdb holding only an Other table, which should produce "このファイルには「ImageData」テーブルが見つかりません。". Each time it expects exactly one message, the DBFileFullPath setting unchanged, and the form still visible. Separately, ImportFromXml.DoImport gets wrapped in Try. That work has its own test: a missing 撮影データ table should show up in the import form's label, and the start button should stay enabled.